The program that reads numbers from a file, finds the smallest-magnitude element and its ties, reports the first negative element and the sum of magnitudes after it, then deletes a range of positions and pads with zeros, is hard to follow. Its main working variables carry meaningless names, so a reader keeps checking which list holds the raw text pieces and which holds the parsed values, and what the position counter is. I want the code to read clearly for the next person who touches it, with the program's output and error handling exactly as they are now.

Right now the method splits the file text on single spaces into `list1`, parses every piece with `Double.Parse` into `list2`, and then does everything else on `list2`. It seeds `min_mod` and `min` from `list2[0]`, walks the list with a `double` counter `i_2` to record `n_min` as the first position of the smallest magnitude, walks it again to set `match` when another position has the same magnitude, and collects every such position into `list_match`. After that it prints the list, counts `size` by iterating, finds `first_negative`, sums magnitudes after it, calls `RemoveRange` with the two entered bounds, and pads back to `size` with zeros before printing again.

None of the logic is the problem. The problem is the names. `list1` and `list2` say nothing about their contents, and `i_2` looks like a second loop variable rather than the running position that gets compared with `n_min` and stored in `list_match`. The first `foreach` also uses `i` for a string piece, while `i` elsewhere in the method is an integer index or a `double` element. So I want a naming-only change: `list1` becomes `words`, its loop variable becomes `word`, `list2` becomes `numbers`, and `i_2` becomes `index`.

The code suggests bigger cleanups. The two counting loops for `size` and `newsize` could use `Count`. The `double` counter could become an `int`. The repeated scans could be merged. I am holding back on all of these. Turning `index` into an `int` would change how it compares with `n_min` and what gets added to the `List<double>` `list_match`, and merging scans would change the method's structure. Each of those is a behaviour-adjacent edit that deserves its own review. Keeping this a pure rename means every output line and every exception path stays as it is.

For the same reason, `index` stays a `double` and keeps every reset to 0 and increment in place, so `n_min` and the values in `list_match` come out exactly as before. I am leaving the `foreach (double i in numbers)` loops that count `size` and `newsize` using `i`, and the `for` loops over `i`, since those are conventional and out of scope. The existing comments refer to `n_min` and `first_negative`, which I am not renaming, so they stay accurate. The comments about tabs and line breaks making `Double.Parse` throw, about an empty file throwing on element 0, and about `RemoveRange` failing on bad bounds still describe what happens. The rename does not touch any of that.

All uses have to move together: the tie-detection loops, the printing loops, the first-negative search, the sum after it, the `RemoveRange` call and the zero-padding loop. Missing one would fail to compile, because the old names would no longer exist. That makes an incomplete rename easy to catch, though it is worth searching the method for any leftover `list2` or `i_2`. Nothing outside this method probably refers to these locals, but the file still needs a quick look to confirm that.

To check it, I would run the program on the same inputs before and after and compare the console output exactly. The inputs should cover a unique minimum, a tie between a value and its negation such as -2 and 2 (which should list both positions), an input with no negative element, and a negative element at the last position, where the sum stays 0. They should also cover a deletion range that removes elements and gets padded with trailing zeros, out-of-range bounds, an empty file and a file containing a tab. Each of the last three should still end in the outer catch.